When a smart list (a filter from the filters grid) is selected on the perform view and I add an action item, the view doesn't keep that filter and show the new entry in the list with it opened for editing. The new item should appear under the active smart list and become the inspected entry right away.

The test fixture starts a project with one entry. Selecting the first row of gridViewFilters makes view.CurrentFilter a smart list. The bbiPerformAddActionItem button then adds an entry. After that, the active filter should stay the same object, the grid should list both entries, and edtEntryTitle should show the new entry's title. Today the add path probably rebuilds or drops the filter, or doesn't refresh rows and focus while a filter is active. I still need to trace how UCPerform responds to a new entry, and fix that handling so it keeps the current filter instead of resetting to a default list.

The test pins three things. It uses Assert.Same on the filter, so the filter must not be replaced. It checks a row count of 2. It checks that the memo title matches the added entry. I find the added entry by excluding the original from CurrentProject.Entries. In the finally block I call CloseForUpdate and then Close so the form shuts down cleanly.